In the rename-group handler, the local that holds the focused tree node's group identifier is named `item1`. That name says nothing about what the value is. The same value is passed to the group lookup and to the update call, compared against the currently displayed group, and stored in the cached group info, so a reader has to trace it back to see that it is a group id. The variable should say what it holds, with the handler's behaviour left exactly as it is. This is part of a wider cleanup of opaque local names.

`UpdateGroup` reads the value of the `EVRIVO_TreeList_3` column from `treeList2.FocusedNode` into `item1` and shows the single-input dialog. If the user confirms, it calls `GetMyGroupinfo` and `UpdateMyGroup` with that value. On success it checks whether `groupingItem` equals it and the caption conditions hold, and if so, updates the view caption, `groupingName` and `_cachedGroupInfo`. In that last step the value is assigned to the `groupId` field of `ProMyGroupBase`, which is the clearest evidence of what it means. So I'm calling the local `groupId`.

This is a pure rename. Every use of `item1` in the method becomes `groupId`: the lookup, the update, the `groupingItem` comparison and the object initializer. The initializer then reads `groupId = groupId`. In C# the left side resolves to the member and the right side to the local, so this compiles and behaves as before. I considered a different name to avoid that look-alike, but matching the property name is the clearer signal. I'm not touching the null-handling of `FocusedNode`, the unused return value of `GetMyGroupinfo`, or the caption condition. Changing any of them would mix a behaviour change into a rename. Other files get the same kind of cleanup (`val` to `excelApp`, `num3` to `errorCode`), but nothing outside this method refers to this local.

No new test is needed beyond what already exercises the rename flow. A check should still confirm that renaming the group currently on display updates the caption and cache with the same id, and that renaming a different group leaves them alone.